The image viewer control no longer agrees with the rest of the GUI library. Menu actions such as "Draw line" and the show/hide overlay toggle send overlay edit commands the control does not handle. The control also expects a different context-menu type from the one the shared menu factory builds. The library must build again, and every menu, keyboard shortcut and mouse action must reach the right branch of the control's command handling. Drawing, deleting, selecting, moving and editing overlays, and repainting after a visibility toggle, must behave as before.

The control holds its current overlay command in interactiveOverlayEditCommand. InteractiveEditObject clears mouseSelectedPoints, stores the command, then branches on it. Add puts the mouse into DrawOverlayObject mode with the draw cursor. Delete, DeleteContinous, Select, Move and Edit each work on overlayObjectList when it exists and then refresh. Stopp resets mouseMode to Nothing and repaints. ObjectFinishedDrawing ends selection and editing. FinishedDrawingContinue keeps the same object in edit mode. The mouse handler also assigns Move or FinishedMove itself. Adding an object reports Added, the delete-continuously path reports DeleteContinous, and the shortcut keys send Add and Delete.

Those member names no longer match what callers use. The shared menu code now sends draw for line and rectangle drawing, and refresh for the overlay visibility toggle instead of SHOW_HIDE_OVERLAY_OBJECTS. It treats the image control and form as ImbadaImageControl and ImbadaImageForm. The new viewer tests expect form.InteractiveOverlayEditCommand to equal draw after clicking "Draw line". So the command enum probably uses the lower-case and renamed members now; I still need to check its definition. This control is the one place still using the old spellings. The context menu has the same mismatch in the other direction: menus are now called NorrotraContextMenu and built by getStandartNorrotraContextMenu, while the control still declares ImbadaContextMenu.

I'll map each old member to its new counterpart and change nothing else. Add becomes draw, Delete becomes delete, and DeleteContinous becomes deleteContinously. Select becomes select, Move becomes moveStart, FinishedMove becomes moveEnd, and Edit becomes edit. Stopp becomes refresh, ObjectFinishedDrawing becomes StopCommands, FinishedDrawingContinue becomes RestartEdit, and Added becomes addedObject. The branch bodies stay as they are. I could give the visibility toggle its own branch, but the menu already sends refresh with a null object, and the old Stopp branch does exactly what the toggle needs: reset the mouse mode and repaint. An extra branch would only duplicate it. For the context menu, I'll change the field and property types and the factory call. The public property name ImbadaControlContextMenu and the field name stay the same, so existing callers of the property keep compiling.

Edge cases. The refresh branch sets mouseMode to Nothing, so toggling overlays in the middle of a draw or move ends that interaction. The old stop command did the same, so this matches earlier behaviour. Before any branch runs, mouseSelectedPoints is cleared, so a refresh also throws away half-entered points. The move logic depends on selectedOverlayObj being null: moveStart is assigned on the first click and moveEnd on the second, followed by the edited notification. Those assignments must carry the new names too, or listeners will see mismatched values.

Other places to check. Any listener that switches on the notified command values, such as addedObject, moveEnd and deleteContinously, needs the same renaming. I also need to find any remaining uses of the removed names in forms or owners, for example the ActiveImbadaImageControl accessor the menu now calls. The menu file has dropped its Interfaces.Vector using, so I should confirm nothing in the control needs it.

A test should pin down several things. Clicking "Draw line" in ImbadaImageForm sets the command to draw. Two mouse-downs on the control create exactly one OverlayObjLine whose start and end are the inverse-scaled click points. The show/hide toggle flips OverlayOn and leaves the control's command set to refresh with the mouse mode cleared. A test could also cover the point-drawing and delete shortcut keys, and check that the context-menu property returns the menu built by the shared factory.